This table's row class reads columns only up to 10 (priority) and ignores the rest. Calling code expects to read `depth`, `mark`, `extend_btn` and `hint` from each row and has nothing to read them from. Those columns should be available under those names.

Right now the constructor splits a row, undoes escaped "\n" in the extra text, and parses column 10 into priority with int.TryParse. Any column after that is ignored, so code that asks a row for depth, mark, extend_btn or hint has nothing to read. I will parse column 11 as an int into a private backing field, the same way priority is parsed, so a missing or non-numeric value becomes 0. Columns 12 to 14 are kept as raw strings. Each one gets a read-only property under the name callers use. Callers only read these values, and the other table classes I am touching follow the same private-field-plus-getter pattern, so this class will match them.

The constructor indexes columns[11] through columns[14] directly, just as it already does with columns[10]. A shorter row would probably throw, so I still need to check whether every row in this table has at least 15 columns. Unlike the extra text, the string columns do not get their "\n" replaced, so I should check whether any caller depends on that. A test should load a row with values in those columns and check all four properties. It should also check that a non-numeric depth reads as 0.